The win-rate markers are swapped between the two result cases. In the case marked 打乐子, a rate of 1 or 2 shows the small/big markers, and the other case shows the one/two markers. Each case should show its own markers so the result screen tells the player the right thing.

Right now the branch under the 打乐子 comment turns on wasgetSmall for winRate == 1 and wasgetBig for winRate == 2. The sibling branch turns on wasgetOne and wasgetTwo for the same rates. Those pairs belong the other way round. The fix is to exchange them: the 打乐子 branch gets wasgetOne and wasgetTwo, and the other branch gets wasgetSmall and wasgetBig. I am not flipping the outer condition instead, because the winRate > 2 arms of both branches are not part of this swap. Flipping the condition would move them too, and I have not checked that they are wrong.

Edge cases: winRate > 2 goes through branches I am not touching, so it is worth checking separately whether those arms have the same mix-up. The test should pin down which object is active in each branch for rate 1 and rate 2, and that the other pair stays hidden. The friend-room test now plays a number of parts per room, so it probably reaches this result screen more than once, and the expected shown names should be checked against that.